The user settings form needs to use the shared general constants (Constants.General) directly by name. Once they are in scope, the form's colour-configuration code, which refers to form records by short type name, probably no longer resolves those names and the form stops compiling. The colour settings must keep working: the form list fills as before and picking a form shows its colours.

Today frmUserSettings names FormMaster and FormMasterCollection without qualification in two places. The selection handler casts lstFormName.SelectedItem to FormMaster and passes its Id to mobjColorInfoCollection.GetInfo. If that returns Nothing, the previous tabs stay shown. The loading code takes objColorController.FormMasterCollection and, only when mobjColorInfoCollection is loaded, adds each FormMaster from its Values to lstFormName. Importing Constants.General alongside Constants probably brings another type with one of these names into scope, so the short names become ambiguous. I could use an import alias, or qualify whatever I need from Constants.General instead. Qualifying the three colour-configuration references as MyColorConfiguration.FormMaster and MyColorConfiguration.FormMasterCollection is the smallest and clearest fix, and it leaves the new import usable unqualified.

The cast in the selection handler must name the same type as the objects the loading loop puts into the list. Otherwise the form would compile but throw an InvalidCastException on selection. With both sites using MyColorConfiguration.FormMaster they stay consistent. Other parts of this partial class may still use the short names and need a look. A test should confirm that the form builds and the form list fills. It should also check that selecting an entry displays that form's colour info, and that an Id with no colour info leaves the current tabs shown.